Several UI and character scripts use vague field names that hide what they hold. The base widget's panel field is called `pointer`, and the effect and module holders have similarly unclear names. Give them descriptive names so the code reads clearly, with no change in behavior.

KNGUIWidget keeps the UIPanel its subclass draws into in a protected field called `pointer`, which suggests a pointer or cursor and not a panel. KUpdateRankingWidget sets it in OnEnable from the "EggRankPnl" object. InitCell then walks that panel's transform with FindChild to get labels such as "NewScore", "OldScore" and "NewName". Renaming the base field to `panel` means every subclass that reads or assigns it has to follow in the same step. In this widget that is the assignment in OnEnable and the transform lookup in InitCell. Other KNGUIWidget subclasses probably touch the field too, so I still need to search the project for any `pointer` reference I miss.

This is a pure rename, so nothing about lookup order, the FindChild paths or the call to base.OnEnable changes. Alongside it I give clearer names to the KPet/KPlayer effect instance fields, the KPet module field and the KUIGuideWidget click delegate. A compile of the whole project is the real check. Beyond that, opening the ranking widget should still fill its labels.